Max-LOD detection for a tile source fails in two ways. When a tile request hits an HTTP error or a network failure, the exception is never caught and the worker thread dies. When no level gets a hit, the search can push the cap below level 0, and the lod array comes out empty and cannot render. Probing should survive request failures, and the cap should never drop below level 0.

Right now the validity check calls webReq.GetResponse() inside a using block and passes the response to tileValidPredicate. GetResponse throws on HTTP error statuses and on network failures, and nothing catches that, so one bad request ends the worker thread. I'll catch WebException and return true, treating the failure as a hit. That is deliberate: a transient failure is not evidence that the level is missing, so the caller should leave the max lod alone instead of lowering it on a network problem. I'll catch only WebException. Exceptions thrown by the predicate still propagate, since those are bugs, not request failures.

In the branch that lowers the max lod, i starts at currentLod - 1 and the loop runs while i > 0. Level 0 is never tested, and when currentLod is 0, i becomes -1 and the lod array ends up empty. I'll clamp the start with Math.Max(currentLod - 1, 0). Level 0 becomes the floor and is kept whether or not it has a tile, because an empty array is worse than an untested level 0. Tests should cover: a request that throws still returns a hit; currentLod 0 still yields level 0; and when nothing hits, the search stops at 0.